The audit element no longer builds against the current PiWeb and NGPS libraries. This file still imports namespaces that have moved or gone, such as the bare `Common.Collections` and `Common.ProgressNotification`. It also uses a measurement search strategy member and an inspection plan model `Connect` signature that have changed. The report that shows only the measurements behind the outliers has to compile and work as before: it restricts the global search criteria to the outliers' source measurements and reconnects the target report's inspection plan model. Neighbouring audit files have to build as well.

The outlier-report code builds a `SearchCriteriaDescription` with the `SpecificSelection` strategy. The selection is made from the `SrcMeasurements` of every outlier list. The code sets this as the global search criteria on the report's data provider and clears `_InspectionPlanService.Connection.RootPart`. It then calls `InspectionPlanModel.Connect` with that connection so the target report loads the in-memory part information, and sets progress to 40. The logic is fine. It just no longer compiles: the collection helpers now live under `Zenlelio.WELVIREL.PiWeb.Common.Collections`, the strategy member is now `Specific`, and `Connect` takes a second parameter.

The fix is to follow the library changes here rather than keep old aliases or adapters around. I point the collections using at the fully qualified namespace. I drop the short `Common.ProgressNotification` import because the file already imports the full PiWeb `ProgressNotification` namespace. I remove usings that appear to be unused, namely `NGPS.Model`, `Grouping` and `MeasurementSearching`. I add `NGPS.Data.DataBinding`, which something in this file probably now needs; I still need to check which type resolves from it.

For `Connect`, I pass `null` as the second argument. My intent is to keep the existing behaviour, a plain reconnect with no extra options. I still need to check that `null` is the value that means "nothing extra" and does not skip the load of part information the comment relies on. `Specific` should mean the same as the old `SpecificSelection`, and I want to confirm that too, because the whole point of this report is that plots show only the outlier data.

Other files in the audit element break in the same way, so the change is wider than this one file. I switch `AuditBundleMode.Automatic` to `AutomaticBundles`, pass a cancellation token to `GetRawDataInfo`, alias the ambiguous `Property` and `RawData` types, and use `CatalogCollectionExtensions` directly. A test should pin two things down for the outlier report. The global criteria must hold exactly the source measurements of the outliers under the specific strategy. The reconnect must still populate the target report's inspection plan after `RootPart` is cleared.